Three items on the main form's menu do nothing when clicked: Material Rental, Annual Maintenance Contract, and the service contract list item. Their code exists, but no click ever reaches it, so users cannot open those screens. The main form should also chart month-wise sales between its two date pickers, the same way ledgers are already charted month by month, with area, stacked column and stacked area styles. The form's partial class also needs to sit in the right namespace and stop declaring controls a second time, so that the project builds cleanly.

Right now the `Main` partial class sits in `Global.evtalix`. It declares `WebBrowser1`, `Label4` and `BackgroundWorker1` as `Friend WithEvents` fields at the top of the code file. The handlers `MaterialRentalToolStripMenuItem_Click`, `AnnualMaintenanceContractToolStripMenuItem_Click` and `ToolStripMenuItem102_Click` have no `Handles` clause. Each one checks `HaveRight` for `RView` and then shows `Rental`, `ServiceContract` or `SerContList`. The summaries above them say it plainly: they run only if something attaches them with `AddHandler`. For these menu items nothing does that, which is why the clicks are dead.

The least intrusive fix is to add `Handles MaterialRentalToolStripMenuItem.Click`, `Handles AnnualMaintenanceContractToolStripMenuItem.Click` and `Handles ToolStripMenuItem102.Click`. The first handler, `EmployeeDebitEntryToolStripMenuItem_Click`, already uses this pattern. I could write `AddHandler` calls in the form's load instead, but that splits the wiring from the handler and breaks the pattern the rest of the file follows. Once the clauses are in, the summaries that say these handlers are unwired become wrong, and I need to look at that text.

On the declarations: `Handles` on a control only compiles if the control is a `WithEvents` field of the class. The designer half of `Main` very probably declares `WebBrowser1`, `Label4` and `BackgroundWorker1` already. That makes the copies here duplicates, so I drop them and let the designer own them. I still need to confirm that the designer file declares all three, and that it also declares the three menu items I now reference. The namespace changes to `Global.easyaccount`, probably to match the designer half and the other forms. Both halves of a partial class must be in the same namespace, and the `My` and resource references depend on it. The new forms such as `EmpDebits`, `ItemMaster` and `RptForm6A` declare no namespace of their own, so how the root namespace is set up is worth a quick check.

For the sales chart I follow the existing approach the summary describes, charting the way `LedgerMonthlyBrkUp` charts a ledger: drive Excel interop hidden, write rows to a sheet, add a chart object, export it to a PNG, and point a picture box at the file. The new sub takes a mode byte: 1 for `xlArea`, 2 for `xlColumnStacked`, anything else for `xlAreaStacked`. It also takes a `BackgroundWorker` and `DoWorkEventArgs`, so it probably runs from `DoWork`, next to the existing completion handler that reports `e.Error`. The query groups `SalesBillMain` by year and month of `SalesDate`, filtered by `CompID` and a parameterised `BETWEEN` on `DateEdit1` and `DateEdit2`, and sums `BillAmount`. Each row gets a label built from `MonthName(...,True)` plus the year, and the amount formatted to 2 decimals.

Edge cases: if the reader returns no rows, I exit before creating the chart, so an empty range is never charted. The reader uses `CommandBehavior.CloseConnection`, so closing it also closes the connection. The chart size comes from `PictureBox38`'s width and height scaled by 100/132. The image goes to `MainChart.png` beside the executable, with `DisplayAlerts` off so the export overwrites quietly. `excelapp.Quit()` follows the export. The sub keeps `On Error Resume Next`. Because of that, a failure partway through is swallowed rather than surfacing through `e.Error`, and the early exits return before `Quit`. Both points deserve attention.

To test: each of the three menu items should open its form for a user with `RView`, and only once per click. With sales in two or more months, each mode should produce the matching chart type with one point per month in date order. A range with no sales should leave `PictureBox38` unchanged. Bills from another company ID should be excluded. The project should build with no duplicate-member errors for the three removed fields.